When a text body reloads and replaces its font with a new instance, the font settings that were explicitly set on the old font get lost. They should carry over onto the new font, the same way Clone copies them. Otherwise user formatting silently disappears after a reload.

FontFormat.Clone builds a fresh FontFormat for the same shapeInfo. It then walks every FontPropertyKind value and copies over only the properties whose flag is set through HasFlag. That copy loop only ever writes into the new instance Clone makes. TextBody, when it reloads, already has its own new FontFormat and needs the flagged state moved onto that object. Clone hands back a different instance, so it does not help here. Copying the properties by hand in TextBody would duplicate the per-kind switch and drift as new kinds get added.

So I'll pull the loop out into an internal CopyTo(FontFormat res) and make Clone a thin wrapper: construct, CopyTo, return. Clone's behaviour stays the same. TextBody's reload path still needs updating to call CopyTo; I need to check that code. One edge case is that CopyTo only sets flagged properties. Unflagged properties on the target keep whatever they already had, and they are not reset. A test should set a few properties, trigger a TextBody reload, and check that the new font reports the same values and flags. It should also confirm Clone still yields an equal, independent copy.